The landscape scenery wizard's phase view does not build. It switches on device types and item categories by names that the project's `DeviceType` and `ItemsCategory` enums do not define. Examples are `PhoneLandscape`, `DesktopPortrait`, `Lights` and `LightsAggregatorsCategory`. The sibling view models and the scenery category setup have the same mismatch. The view needs to use the real enum members so that each screen class gets its intended grid layout and margins. Each group, such as lights, shutters, climate, actuators, multimedia and access, must get its aggregator tile. Items selected in a group must update that group's tile.

Right now this view decides its layout from `UIMeasure.DeviceType`. One branch sets a tiny `PaddingMultiplier` on every aggregator and grows `_maxColumn`. Another adds two star columns, for five in total. A third keeps the three XAML columns and wraps onto a second fixed-height row. `CreateAggregators` also checks for that third case to compute `posRow` and `index`. A second switch builds an `AggregatorViewModel` for each group category and places the tile in the grid. A third switch maps an item's own category back to its group, so the selection can update the right tile. Every one of these switches names enum members that do not exist. The code reads as if it had been written against a different vocabulary.

The device enum actually offers `mobile`, `tablet4_3`, `tablet16_9`, `mts4`, `mts7` and `mts10`, and I need to map the layouts onto those. The other files that change with this one give me the anchors. The phase view model treats `mts4` as the special case: it gets a uniform margin and `MarginAggregators` of half the width. It groups `mobile`, `tablet4_3` and `tablet16_9` together for the height-based top margin. So here `mts4` takes the three-column, two-row branch. The three phone and tablet types take the five-column branch. `mts7` and `mts10` take the padded, column-growing branch. In the `SetSize` layout switch, the old phone-portrait case becomes `mobile`. The other phase view is being written to use the same bounds and title margin for `mobile`, which keeps the two consistent. The landscape case becomes `mts7`/`mts10`.

The categories split in two. Group categories must match `SceneryCategoriesAllowed`, which is now being written as `AggregatoreLuci`, `AggregatoreTapparelle`, `AggregatoreClima`, `AggregatorActuatorsVarious`, `AggregatoriMultimedia` and `AggregatoriAccess`. If the aggregator switch used anything else, a group would silently get no tile. Item categories are a different set. Lights items are `Luci`, shutters `Tapparelle` and climate `ClimaControl`. Actuators come as `Automation` plus `ActuatorsVG2F` for the power-consuming kind, multimedia is `Multimedia`, and access is `AccessDoor` plus `AccessGate`. The comment above that switch explains that several item categories fold into one group, so the two-label cases must be kept.

I considered another route: adding alias members to the enums under the names used here. The enums are shared across the app, so that would spread confusing duplicates. Aliases that share a value would also clash as duplicate case labels wherever both names appear in one switch. Renaming the real members would ripple into unrelated code. Changing the references here and in the sibling files is the contained fix. The existing comments still describe the layouts as portrait, landscape and desktop, and they remain accurate about behaviour.

There are edge cases to watch. Any device type not listed still falls through to whatever the default paths do, and I should check that with the new names. An item whose category is none of the mapped ones leaves `sf`, `model` and `viewCustom` unset, which the code after the switch probably handles. `Container.Children.Add` still happens on the main thread with the captured `index` and `posRow`.

Tests should pin down the following. On `mts4`, a fourth non-empty group lands at row 1, column 0. `mobile` and both tablet types end with `_maxColumn` equal to 5. Every category in `SceneryCategoriesAllowed` produces its tile. Selecting an `ActuatorsVG2F` item updates the actuators tile, and selecting an `AccessGate` item updates the access tile.